The memory tests and the allocator helpers they call use opaque short names such as avk, auk and awa. That makes it hard to see what a test exercises or what a comment refers to. These helpers should have descriptive names so the tests read clearly.

The MemoryTests case that checks out-of-memory behaviour calls Module1.avk with ulong.MaxValue - 10. avk is the large-block allocator. It aligns to 32 bytes, stores the pointer returned by new in the 8 bytes just before the aligned start, and adds 39 bytes of room. Its counterpart auk frees blocks of 4096 bytes or more through that stored pointer. These names say nothing about what the functions do, and the comments in AllocateNarrow, DeallocateWide and the wide allocator refer to them by the same opaque names.

I am renaming avk to AllocateLargeBlock and auk to DeallocateBytes. Other short helpers in the same partial class get descriptive names too. The rename only works if every call site changes with it: the narrow, wide and node allocate/deallocate paths, AllocateBytesChecked, VectorDestroy, and this test. Behaviour stays the same. The test should still show that a near-maximum request, which wraps when the 39 extra bytes are added, throws OutOfMemoryException.